Saving an appointment request fails when one of its desired-date entries has no date. The code assumes every entry has a value, and a missing one crashes the save. The request should still go through, with an empty slot where the date would be, so that users can finish booking.

The loop over AppointmentRequest.DesiredApptDates builds the RPC parameter by calling .Value.ToShortDateString() on each entry and appending "|", then cuts off the trailing separator. The entries are probably nullable DateTimes. If any entry is null, .Value throws and the request never reaches the server. I would rather not skip null entries, because that would shift the positions of the later dates within the joined string. The server may read the dates by position, so the slot stays in place and is sent empty. Using the null-conditional call gives null for a null entry, and concatenation treats that as "", so two entries with a null first become "|3/18/2025". The Substring trim still drops only the final separator. An empty collection would still make Substring fail, as it does now. That case is unchanged, and whether it can happen needs a look.

The step that follows, where an EWL series transfer sends only its first desired date, may also call .Value on that first entry and should be checked the same way. Other files change alongside this one, probably to let a desired-date entry be left without a date. A test should build requests that contain a null entry in the first, middle and last positions and check the exact joined string. One case should be all nulls, which gives only separators.